Enum-typed fields in the generated message classes, such as "type" (id 3575610), are described with the primitive type INT even though their enum flag is set. Consumers inspecting field definitions therefore cannot tell an enum from a plain integer by type alone. Enum fields should report an enum primitive type, consistently in both field lookups.

Right now this class describes its "type" field, id 3575610, as PrimitiveType.INT with the last constructor flag true. That flag marks enum fields, so the flag says enum while the type says integer. Anyone walking field definitions has to know to check the flag rather than the primitive type. Elsewhere the same id names "type" in other classes, and other enums such as opType, detailLevel and updateMethod carry the same INT-plus-flag pattern, so this is a project-wide correction and not a local one. I am using the PrimitiveType.Enum member for these fields and keeping the flag true. Dropping the flag and relying only on the type would be a wider contract change.

The same description appears twice here, in getFieldDef under case 0 and in getAllFields. Both must say Enum, or the two lookups will disagree. The description and entity fields stay as they are. I still need to check that every serializer or consumer switching on PrimitiveType handles Enum where it used to see INT for these fields. A test should assert that getFieldDef(3575610) and the matching getAllFields entry both report Enum with the flag true.